In the catalog lookup code, the local that records whether obtaining a catalog loader succeeded is named `flag`. That name says nothing about what it tracks. Give it a descriptive name so the failure condition reads clearly, and keep the behaviour exactly as it is.

The lookup returns a cached catalog when there is one. Otherwise it sets a boolean to true and tries to obtain an `ICatalogLoader` inside a try block. Any exception clears the boolean. The failure check then tests, in order, for a null loader, the boolean being false, and `loader.Load()` returning false. The comment above that check already explains that the order matters, but `flag` forces the reader to go back to the catch block to learn what it means. I'm renaming it to `loaderCreated`, which states the fact it records and makes the condition read like the comment. I'm only renaming, not restructuring. Merging the try/catch into the null check would also remove the variable, but it risks changing the short-circuit order that the comment relies on.

The variable is local, so nothing outside this method needs to change. The initial value, the assignment in the catch block and the condition keep the same logic. Existing tests should pass as they are. It is still worth having tests that pin down the behaviour. A factory exception, a null loader and a false `Load()` should each end in the failure branch. `Load` should never run when no loader was obtained.